The service-management controller for machinery job cards and invoices no longer builds against the current service contracts and shared libraries. Calls to GetMachineryCustomerDetailsNew and SaveJobcardJobsAtInvoiceNewMachinery pass their status and output values in a way the contract no longer accepts. The bare references to the shared response message constants no longer resolve cleanly, and some imported namespaces are no longer needed. The controller should compile again and return exactly the same success and failure responses for every status code, so API clients see no difference.

This controller wraps the service-management calls for machinery. Each action validates the request, calls _ServiceManagementService and maps the result or a status integer to res.Type. The failure text is built with Common.Common.FailResponseFormat, a ResponseCode and a ResponseMessage constant such as ErrorOccured, InvalidUser, InvalidInput or NoData. Two of the calls get values back through out parameters. GetMachineryCustomerDetailsNew returns Status, BillToNumber, BillToName and OpeningJobCardNumber. SaveJobcardJobsAtInvoiceNewMachinery returns Status.

Three things break the build. First, the service contract for these two methods now takes the values by ref, not out. The call sites have to say ref, or they will not match the signature. The warranty claim history call in a sibling controller has the same shift to ref TotalRowCount, so this is probably a contract-wide change. Second, the bare name ResponseMessage is probably ambiguous or bound to the wrong thing now. It may collide with a member the controller inherits, or with another imported name. I will qualify every use as CDMS.Common.ResponseMessage. Inside the Zalbevan.CDMS.WebAPI.Controllers namespace, that resolves to the shared constants class, and the sibling controllers are being fixed the same way, so the whole project stays consistent. Third, the imports for Zalbevan.CDMS.BusinessModel.Utility and Zalbevan.CDMS.Service.Contracts.UnityContainer probably no longer serve anything here. The move to the newer Unity package elsewhere suggests the container namespace has changed. I still need to check that nothing in this file uses a type from either namespace before I drop them.

I could add a using alias for ResponseMessage at the top of the file instead of qualifying each use. But the other controllers in the same change qualify inline, and one of them already uses an alias for a different clash. Doing the same inline thing here keeps the fix easy to grep for and uniform. I am not touching Common.Common.FailResponseFormat or ResponseCode, since they still resolve. The message constants are the same ones, so the response strings should not change.

Switching to ref is safe at these call sites because every variable is assigned before the call. Status starts at 0, and the three strings start as string.Empty. A ref argument must be definitely assigned, and these already are. The behavioural edge is that a ref parameter may be left untouched by the callee. If the service returns without setting Status, it stays 0. In SaveJobcardJobsAtInvoiceNewMachinery, 0 maps to the NoData failure, which is a reasonable outcome. In GetMachineryCustomerDetailsNew, 0 fails the Status > 0 check and matches none of the -99, -1 or -2 branches in the lines I am editing. I should confirm which branch it reaches, though that is not something I am changing. The service may also now read the incoming values, but they are neutral sentinels, so that should not matter.

Every other action in the file needs the same ResponseMessage qualification, in the NoData, InvalidInput and catch-block ErrorOccured paths. That covers GetServiceJobCards, GetServiceJobCardsById, GetServiceJobCardsList, SaveServiceJobCardStage1NewMachinery, GetServiceInvoicesMachinery and SaveServiceInvoiceMachinery. Sibling controllers are getting the same treatment, and I should sweep the rest of the project for any bare ResponseMessage I miss.

For tests, the key point is that the project compiles. Beyond that, I want the status-to-response mapping pinned down. For both ref-based actions, status -99 should give the Error code with ErrorOccured, -1 should give Fail with InvalidUser, and a positive status with a non-empty list should give SuccessResponse. A null request should give Fail with InvalidInput, and a thrown exception should give Error with ErrorOccured. For SaveJobcardJobsAtInvoiceNewMachinery, I also want a check that status 0 gives NoData.